This file in SV2.Device.Interface still depends on the NDI, Device.Core and Remoting.Types namespaces. That includes the `GetBaseSettings()` extension it calls on streamer modules. The file should build without those dependencies and still find the streamers that are bound to a given network interface.

Right now the loop over `pipelinePassedToApply.Modules` keeps only the modules that `Pipeline.IsAStreamerModule` accepts. For each one it calls `module.GetBaseSettings().NetworkInterface` and compares the result with `netInterface`. On a match it calls `DisconnectStreamerOrRecorder(module, true)`. `GetBaseSettings` probably comes in as an extension method through one of the using directives for SV2.AV.NDI, SV2.Device.Core or SV2.Device.Remoting.Types. Other files are losing their Remoting and Core usings too. So I want to drop those three imports here as well and make the call explicit, as `StreamerHelper.GetBaseSettings(module)`.

This must keep the same meaning. The helper has to return the same base settings for every streamer kind that `IsAStreamerModule` accepts, so the comparison with `netInterface` gives the same answer as before. Before I remove the imports, I still need to check that `StreamerHelper` is in scope with only the remaining usings. I also need to check that nothing else in this file still needs the three namespaces. A test should set up streamers on two different interfaces and check that only the matching one is disconnected.